The decoder's charset setting can't be tested today. The test helper that draws QR codes into frames always encodes the text the default way, so a test can't build a code whose bytes are in a specific legacy charset such as ISO-8859-1 with nothing inside the code saying which charset it is. I want tests to be able to render such codes, so we can check that the configured charset actually changes how the decoder reads the bytes.

Right now `Codes.Frame` renders each QR with a plain `EncodingOptions` of 240×240 and margin 2. It stamps the pixels into a white frame. There is no way to choose the character set. For text like "café crème" ZXing would probably pick an encoding and add an ECI segment, and a decoder that honours the ECI would read it right no matter what charset we configured. The test would prove nothing. So I need raw ISO-8859-1 bytes with no ECI, which `QrCodeEncodingOptions` allows through `CharacterSet` and `DisableECI = true`.

I'll add an overload that takes a charset. The existing signature forwards to it with null, so current callers keep working. Building the options once outside the loop is enough because they're the same for every code. The test should decode the same frame twice. Under ISO-8859-1 it must yield the exact string. Under UTF-8 it must not, which shows the setting really drives how the bytes are read.